The JSON-LD script on an article page is not valid JSON when the article has no picture or the store has no logo. Both image blocks, under mainEntityOfPage and under the publisher's logo, end with a trailing comma after "@type". Structured-data parsers and search engines reject the whole block. The output should stay well-formed JSON whether or not an image URL exists.

The factory builds the JSON-LD by appending lines to a StringBuilder. Inside mainEntityOfPage and inside publisher.logo, it writes "@type": "ImageObject", with a trailing comma every time. It adds the "url" property only when PictureModel.FullSizeImageUrl or the logo model's LogoPath is non-blank. When that check fails, the object closes right after a dangling comma, and the script no longer parses. When the check passes, the JSON is fine, so the bug shows only for articles without a picture or stores without a logo.

The smallest fix is to drop the comma after "@type" and put it at the front of the conditional "url" line, so the separator appears only when a second property follows. I could rewrite the block with a JSON serializer, which would be sturdier. But the rest of the method is hand-built in the same style with XClean escaping, and a rewrite would go far beyond this bug. The closing braces and the "}," after mainEntityOfPage stay as they are.

A test should pull the ld+json script from an article page and parse it. It should assert that mainEntityOfPage."@type" is "ImageObject", which fails today on pages with no picture. Ideally a second case would cover a store with no logo.